In the control panel's schema selection list, building the list from a subject group crashes when the group has no subjects. An empty group should be handled the same way as a missing one. Also, attribute rows currently carry no data type, unlike item rows, so anything that depends on the type treats every attribute as the default type. Attribute rows should carry their real schema type.

Right now the guard checks `_subjGrp != null && _subjGrp.Subjects.ElementAt(0) != null`. The null test only catches a first element that is null. When `Subjects` is empty, `ElementAt(0)` throws before the test ever runs. I'll use `ElementAtOrDefault(0)` in the condition instead. Then an empty collection gives null and drops into the existing else path, the same one a missing subject group takes. I could check `Any()` first, but that enumerates twice and reads worse. A try/catch would also work but would hide real faults. The body can keep calling `ElementAt(0)`, because the guard already ensures an element exists.

For attributes, each `SchemaInformation` row gets its name and `SchemaId` but never a `DataType`, so the type stays at its default. I'll set it with `Convert.ToInt32(attrItem.SchemaType)`, which probably matches how item rows get theirs; I should confirm `SchemaType` converts cleanly. The old comment saying attributes take no DataType has to be reworded. Tests should pin two things. First, an empty `Subjects` collection no longer throws and ends up on the missing-group path. Second, an attribute's row in `lstItemSelection` carries its schema type, and duplicate `SchemaId`s are still skipped.